Three members of the cloud service interface take a loose array of arguments and return dynamic values: GetOrgExternal, GetCloudAdminUserToken and SetOrgExternal. This means callers such as the settings and e-invoice tests cannot call them the way the web app does. They need real parameters and real return types so that calls are checked when the code compiles.

Today the interface declares GetOrgExternal, GetCloudAdminUserToken and SetOrgExternal as dynamic methods that take params object[] args, like most of their neighbours. Callers can pass anything in any order and get back an untyped value. The new settings tests exercise the org-external and admin-token paths as the web app uses them, so these three need shapes the compiler understands. GetOrgExternal takes an orgId and returns a string. GetCloudAdminUserToken takes nothing and returns a CloudUserTokenDTO. SetOrgExternal takes orgId, accessToken and accountTrueID and returns nothing. I am leaving the other members, such as GetRestFunctions and SaveISVAuth, as they are, so the change stays narrow.

Every implementer and every existing caller of these three must be updated. Anything that passed extra or differently typed arguments will now fail to compile, which is what I want, but those callers still need a look. The DTO file also needs the LogPriority change that goes with this. Tests should pin down that the org-external value saved for an org is read back, and that the admin token comes back as the DTO.